When loading an older panel layout, a stored "orientation" that arrives as a string or a number from extra elements always ends up as Vertical, even if it said Vertical originally. The migration should read those forms correctly, so that old layouts keep their intended split direction.

Right now the migration in StandardPanelWindowTemplate only recognises a stored value that is already an Orientation. Anything else, such as the raw string or number that extra-element deserialization hands back, counts as "not Vertical". So Divide is set to Orientation.Vertical, and ExData's "orientation" entry is then dropped. A layout that stored "Vertical" as text is therefore flipped, and the data is gone. Mapping unknown values to Vertical was a deliberate fallback, but it is wrong for values that do carry meaning.

I'll move the check into a small static helper that switches on the runtime type. For an Orientation it compares directly. For a string it uses a case-insensitive Enum.TryParse. For int, long or double it converts to long and compares against the Vertical value. Anything else still counts as not vertical, which keeps the old default. The ternary and the Remove call stay as they are. Tests should cover the enum value, "vertical" in mixed case, the numeric value as int, long and double, an unparseable string, and null.